Contour charts break on some input sizes. A grid with only one sample along an axis divides by zero. A grid with more cells than the requested pixel width or height gives a cell step of zero pixels, so the chart does not fill the size asked for. The call should reject grids smaller than two samples per axis with an argument error. Dense grids should still draw across the requested size. The drawing code also creates brushes, paths and image attributes without releasing them, which leaks GDI handles on repeated redraws.

Today the contour routine reads `xn` and `yn` from `values` and computes `xstep = width / (xn - 1)` and `ystep = height / (yn - 1)` with no checks. The existing comment already admits that a single sample divides by zero. Integer division also makes the step zero whenever an axis has more cells than pixels, so the image collapses. I'll add an early `ArgumentOutOfRangeException("values")` when either dimension is below 2. That matches the comment's warning that a single sample divides by zero.

For dense grids I could clamp the step to one pixel, but then the image would overshoot the requested size. Instead I'll follow what the comment says CreateContour2 does: use every second sample, then every fourth, and so on. `xskip` and `yskip` double while `(n - 1) / skip` still exceeds the pixel count. Then `xn` and `yn` are redefined as the number of samples actually used, so the rest of the loop and the step arithmetic stay as they are. Only the four corner lookups in `valueArray` need the `* xskip` and `* yskip` scaling. One edge case: when `n - 1` is not a multiple of the skip, the trailing samples past the last used index are dropped. Missing-value handling per cell is unchanged.

While I'm in here I'll release GDI objects. The per-cell `SolidBrush` goes in a using block, the `PathGradientBrush` and `GraphicsPath` are disposed after each fill, and the `ImageAttributes` is disposed after `DrawImage`. Matching cleanups belong in the sibling drawing code. A test should check that a 1×3 grid throws. It should also check that a 200×3 grid of constant values at 90×90 produces an image roughly between half and all of the requested width, still painted with the expected colour.